Each test starts a scene with whatever player state the previous test left in the game's static registry: name, levels, coins, upgrades, items, cheat flags, cached icons. Tests then depend on the order they run in. Every scene start in a test should see the player data of a fresh game start.

Today the test starter only sets the save folder and, when asked, the data folder, turns off pre-caching and clears Loc.StringId before calling Host.Start. Everything else on Reg survives between tests. That includes PlayerData, PlayerName, Coins, Upgrades, Trophies, Items, the Master cheat flags and the cached icons and map. The new main-screen tests write levels, times, help and filled areas, and they pick a profile. Without a reset, a later test would see that leftover state.

I construct a new SaveData because its constructor already clears levels, times, help and the filled areas, rather than clearing those fields by hand. The remaining fields I reset directly, to the "Cheater" player 0 defaults. I also allocate fresh arrays and a fresh list, because reusing them would carry mutations across. The SaveData change that gives each filled area an empty list matters here, since tests add into those lists. A test should start one scene, change Reg, start again, and check the defaults come back.